Every sound effect and loop on the sound hub gets a game object named exactly after its field, so a sound such as BackButton has the same name as the real button. Looking up "BackButton" by name can then land on the sound object instead of the button. Sound objects need names that cannot collide with scene objects.

Right now Art walks the hub's fields, and for each SAEffect or SALoop it creates an object under hub.transform named with the bare field.Name. It then attaches the component and sets a clip built from that same name. The sound fields are named after the things that trigger them, so the hub ends up holding objects called BackButton and probably PlayButton too. A name lookup like Commands.Find, which the new title, touch and kitchen tests lean on for clicks, can resolve to the silent sound object rather than the button.

I could teach the lookup to prefer objects with colliders, or rename the hub fields. The first hides the ambiguity, and the second touches every caller. Appending "Sound" to the object name only is smaller and removes the clash. I keep the clip name as field.Name, so audio output such as "audio play: BackButton on Effect" stays as it is. Anything that looks up sound objects by name still needs a look. A test should click BackButton in the kitchen and confirm one play and the title load.